The frame-loop effects test checks delayed activation, spin, random scale and billboarding, but says nothing about the scale tween. If the tween stopped advancing under the game loop, or overshot to its end value at once, nothing would catch it. I want the test to also prove that a tween grows partway toward its target while frames run.

The test builds several effect objects inside a GameSession, runs the frame loop, then asserts on each one: the later object is active, the delay component is disabled, spin has turned, and the scaled object sits between scaleMin and scaleMax. NCScaleTween already exists but has no object in this scenario, so its per-frame update is never exercised. I'll add a fresh GameObject with an NCScaleTween whose EndScale is (3,3,3) and Duration is 1, and let it run alongside the others. Folding it into this test, rather than writing a new one, reuses the same session and frame stepping, and I'll rename the test to mention "Grow" so it still describes what it covers.

The assertion should check a middle value, not the end value. That way a tween that never ticks fails, and so does one that jumps straight to EndScale. I'll bound localScale.x to 2.1–2.3. A new GameObject probably starts at unit scale, so this band assumes the loop has run a certain fraction of the one-second duration and that the easing curve is as I expect. I still need to confirm both against how far the loop advances time before the asserts.